Discount labels on product listings come out wrong for some prices. The figure is built from the current/original price ratio as a percentage cut to a few characters, so values like a 5% ratio, full price, or a fractional percentage give odd labels. Discounts should read as a "x.y折" number with one decimal everywhere. Also, the switchable panel list shows no page links when there are more items than fit on one page.

Today the panel list computes the discount as xian_jia / yuan_jia * 100 and passes it through ti_qu_zi_fu(..., 3), which probably keeps the first three characters. The follow-up branch then inserts a dot after the first digit when none is present. That works for a two-digit percentage like 85, but a ratio of 1 becomes "1.00", a single-digit percentage gets a trailing dot, and a fractional percentage like 85.5 is cut to "85.". I'll compute the ratio times 10 and format it with ToString("0.0"). That gives one decimal, rounded rather than cut off. The dot-insertion branch should then no longer fire, though I leave it in place. The same expression appears in several other pages and the static product generator, and I change them all the same way so every label agrees. Culture affects "0.0": under a comma-decimal culture the output has no dot, so that still needs a look.

Second, the method fills str_xin_xi_lie_biao[0] but leaves slot [1] without a pager. After closing the helper, I set [1] to a fen_ye div built by fen_ye_lan, but only when shu_liang exceeds mei_ye_xian_shi_shu_liang, so a single page shows no empty pager. Tests should pin 0.85 → "8.5", 1.0 → "10.0", and a pager that appears only past one page.